Entity change notifications use a sprawl of EntityChangeType values that overlap in meaning. Label updates alone appear as LabelSettingsChanged, LabelPropertyChanged and E_CT_LABEL. Generic edits appear as Modified, ModifiedEntity, EntityModified and E_CT_GENERAL. Geometry edits appear as E_CT_PITCH, E_CT_LENGTH and MoveRotate. Listeners must recognize every spelling, and a missed alias means a view or tool window silently fails to refresh. I want every caller to report changes through one consistent, smaller set of change kinds, so each kind of change has exactly one name. Behavior users see, such as redraws and tools-window updates, should stay the same.

Right now this file notifies its parent with several ad-hoc change kinds. Label text, masks and design-tag changes use LabelSettingsChanged. A renamed truss header reports NameChanged and then LabelSettingsChanged. UpdateMemberMaterials reports MaterialListChanged. The symmetry-line reset reports Tools, with a comment saying it updates the Tools Window. The elevation-container update reports LabelSettingsChanged on the header itself, not on a label, whenever entities existed before or exist now. The root problem is that each subsystem coined its own name for what is really the same event, so the enum has drifted into synonyms.

The consolidated vocabulary the sibling files are moving to includes LabelMessage, Properties, Material, UPDATE, Geometry, MoveResize and Add. I map each call here onto that set. Every label-related notification becomes LabelMessage, including the one raised on the header after the elevation containers change, since its purpose is to redraw label content. The name change becomes Properties, because a name is just one property of the header. MaterialListChanged becomes Material. Tools becomes UPDATE, the general refresh.

The alternative would be to keep the old names as aliases, or to let listeners switch on them alongside the new ones. That preserves the very ambiguity I want gone, so I am moving callers directly. The risk with Tools is that some listener may key the Tools Window refresh specifically on Tools. I still need to confirm that whatever handled Tools now reacts to UPDATE, otherwise the tools window stops refreshing after symmetry changes. The same check applies to NameChanged: anything that listened for renames, such as a tree view, must now handle Properties.

Other files are converting their callers in the same way. Once every use is gone, the old enum members can be deleted, and the compiler will flag any caller I miss. I also need to review the enum definition and every EntityChanged handler so that each one switches on the new values. Tests should pin down three things. Renaming a header fires Properties for the header and LabelMessage for its label. Updating member materials fires Material. Resetting the symmetry line fires UPDATE and still triggers the tools-window refresh.